The pending-item class in the IHE medical-records code still imports namespaces it no longer uses, specifically Common.Extensions and Schema. These leftovers clutter the file, trigger unused-using warnings, and make it look as if the class depends on code it doesn't touch. Tidy them away without changing any behaviour.

The file imports Common.Extensions and Schema alongside many other namespaces. Nothing in the pending-item class appears to use anything from those two any more, so they are probably stale from earlier refactors. Several other MedicalRecords files are getting the same cleanup at the same time, for example dropping Schema, Core.Common.OidRepository and Data.Core, so I'm handling this one consistently rather than only silencing warnings.

Before removing either directive I still need to confirm that no extension method from Common.Extensions is called in the file. An extension call compiles only while its namespace is imported, and that is easy to miss when reading. The same check applies to any type resolved through Schema. The build is the real test here: if the file compiles and the existing tests that cover the pending-item processing still pass, behaviour is unchanged. No new test is needed, because this change removes dependencies and adds no logic.